In the taxi-and-hotel views, error alerts raised from inside background work can fire off the UI thread. When loading fails, the user may see a crash or no message at all. Error dialogs should always appear reliably, whichever thread the failure happens on.

Two catch blocks in this view call DisplayAlert directly with the error title, ex.Message and an OK button. One sits in work that returns null on failure. The other is in the room-loading path, where a comment says the room list stays empty and a finally block clears IsBusy. These blocks probably run inside background tasks, and DisplayAlert touches UI, so calling it off the main thread is unreliable. The fix is to wrap each call in Device.InvokeOnMainThreadAsync and keep awaiting it. That way the catch still waits for the alert before it returns or falls through to finally. A fire-and-forget BeginInvokeOnMainThread would not keep that order.

The control flow after each alert stays the same: one path still returns null, the other still returns early. The using for TorsaLin.ButtonColor is unused here, so I'm dropping it. A test should force an exception on a worker thread and check that the alert shows and IsBusy resets.